In the host, tapping "Touch to Start" a second time after the game has begun still counts as a press. The start_game analytics event then fires twice. The button is hidden after the first tap, so a second press should be refused the way NGUI refuses it. This matters because the host's simulated presses should match real device behaviour.

Button currently refuses a press only when the object is missing, inactive in the hierarchy, or lacks an enabled Collider. After the first tap on TouchToStart, the game probably hides the button by disabling its UIWidget while leaving the GameObject active and the collider enabled. Because of that, our check lets the second click through and start_game is reported again. I'll also treat a disabled UIWidget on the button itself as unpressable. Only the button's own widget counts. Buttons with no widget keep the current behaviour, and I won't look at child or parent widgets, since that could block buttons that are legitimately pressable. Refused presses still print "cannot press: " plus the name and return.

The run test should click TouchToStart, wait 60 frames, then click it again. It should assert that "[Analytics] start_game" is printed exactly once, while the existing screen and car-distance checks still pass.